If the app goes to the background while an incoming order's countdown is running and stays away longer than the time left, the countdown shows garbage when the app returns instead of "00:00". Unsigned underflow is the cause. The countdown should clamp at zero and stay at "00:00".

In UIOrder, iTime is a uint. On resume, the pause handler subtracts the elapsed real time, which it reads as Time.realtimeSinceStartup minus fTimePause. If the pause lasted longer than iTime, that unsigned subtraction wraps around to a huge value. The minutes and seconds then come out wrong in txtCountDown. StartCountDown has the same trap: it decrements iTime before checking iTime <= 0, so a tick at zero also wraps, the zero check never fires, and CancelInvoke is never reached.

The fix is to clamp the amount subtracted. On resume I subtract Mathf.Min(iTime, elapsed), so the result bottoms out at zero. In StartCountDown I decrement only when iTime > 0, so the existing zero branch still sets "00:00" and cancels the invoke. A test should pause longer than an order's time limit and assert "00:00" right after resume. It should also assert "00:00" again a few seconds later, to prove the ticking doesn't wrap. That test needs OrderTests.NewOrder made internal.